Closing the hub chat panel with its drawn "×" should not also walk the character: the click that closes the panel is still handled as a move order afterwards. Reopening the battle chat should also accept typed text straight away, as the first opening does.

In the hub panel, the "×" branch hits `HitButton("×", …)` with a rect near the panel's top-right corner, calls `Close()` and returns. The mouse input is still there, so on release the world probably takes it as a walk order. My fix is to call `InterfaceRenderer.ClearInput()` right after `Close()`. `BattleChatPanel.CloseChat` already uses up its closing input, with `Platform.jgv()`. It also leaves `wasShown` set, so the first-frame focus request never runs again on reopen. I reset `wasShown` there and correct the comment to say "closed".

The existing hub test calls `ChatPanel.Close()` directly, which skips the bug entirely. The test has to click the drawn "×". I read the private static `PanelRect` by reflection and convert a point inside the button (`xMax - 27`, `y + 21`) with `InterfaceRenderer.ToScreenRect`. I call `ClearSent` before the click, then assert that `IsChatEnabled` is false and that no -98 packet, probably the walk message, arrives within 200. The battle test should reopen the chat, type, send, and check the text arrives.